The tutorial enemy spawner still reaches the spawn manager, the boss-skill spawner and the player's game info through opaque accessors like `Global.lkv`, `Global.lko` and `SpawnEnemyMgr.lnc.gbt`. The other gameplay scripts are moving to readable, descriptively named accessors, so this file now stands out. It will likely stop compiling once the old names are retired. It should use the same accessors as the rest of the game. Tutorial behaviour must stay the same: enemy waves for tutorials 2–5, the shork missile summon, and the delayed shop callback.

Right now the tutorial manager spawns waves for tutorials 2 through 5 by calling `SpawnEnemy` on `Global.lkv` with each tutorial's appear data. `SpawnShorkMissile` forwards its count, level and boss flag to `SpawnEnemyMgr.lnc.gbt`, then schedules `InvokeShorkMissile` after 3.0 seconds. That method null-checks and fires `GameInfo.cna` through `Global.lko`. The names `lkv`, `lko`, `lnc` and `gbt` say nothing about what they hold. Other scripts are switching to `Global.Player`, `Global.PrefabMgr`, `Global.Util` and `SpawnEnemyMgr.Instance` with named sub-managers such as `_YSpawnStageLeveling` and `_YEnemySweep`. This file has to follow, or it breaks once the old accessors go away.

I could add alias properties on `Global` and `SpawnEnemyMgr` so the old short names keep working. That would leave two names for one object, and it works against the point of the cleanup. So I'll point each call at its named counterpart: `Global.SpawnEnemy` for wave spawning, `SpawnEnemyMgr.Instance._YSpawnEnemyBossSkill` for the missile, and `Global.Player` for game info. The event name `cna` is also unclear, but renaming events belongs with the `GameInfo` declaration, not here, so I'll leave it alone.

This is only a rename, so arguments, the 3.0-second `Invoke`, and the null guard before firing the callback stay as they are. I still need to confirm that `Global.SpawnEnemy` returns the same instance `lkv` did, and that `_YSpawnEnemyBossSkill` is the component `gbt` referred to. If either resolves to something else, the tutorials would quietly change. I should also search the project for other uses of the old names. A test should check that each tutorial step still spawns its waves and advances its index, and that the missile summon triggers the shop callback once after the delay. It should also show that no null reference occurs when no handler is attached.